When entry effect 63 is followed by middle effect 32, the first frames of the middle effect come out wrong. After 15 fade steps the inverted text should be white wherever the text is dark. Each effect step's output must stay intact while later steps run.

F_Fead builds its faded copy in the b_tmp field and returns that same field. Each call allocates a fresh bitmap, but the caller then holds the very object that b_tmp points to. If later code, probably the inversion in middle effect 32, draws into, reassigns or disposes b_tmp, it changes or breaks the frame F_Fead already handed back. That would explain why the first inverted frame after entry 63 is not white where the text is dark. The narrow fix is to make the result a local bitmap owned by the caller, and leave b_tmp to whoever else uses it. Fixing every later user of b_tmp would touch more code and still leave the same trap in place.

The pixel logic stays the same. Pixels that are pure black are still skipped and stay at the new bitmap's default. Every other pixel gets the requested alpha level. I still need to check whether any caller relies on F_Fead leaving its result in b_tmp. A theory test should pin entry 63 with middle 32 at frame 15, expecting exact white at (8, 30), beside the existing middle 11 case at (110, 0).